The list view's template cache check never takes effect: after a lookup, the recorded template name is stored in the wrong field. The template is fetched again on every call, and the other setup path never records its name. Both paths should record the name they just looked up.

In the first method, the guard compares OlTemplateName against TemplateName and loads CurrentTemplate through ListViewTemplateCache.FindOrCreate when they differ. The assignment that follows writes OldTemplateName, not OlTemplateName. So the field the condition tests is probably never updated. As a result the comparison keeps failing and the template is fetched on every pass. The fix is to assign OlTemplateName there, so the field that is written is the one that is checked. I am not renaming the fields into one. The two names look like separate trackers, and merging them could break code elsewhere. That still needs a look.

The second method also fetches Template by TemplateName and sets BackGroundColor from it, but it records no name. I am setting OldTemplateName there as well, right after BackGroundColor is set and inside the same block, so a later comparison against that field sees the current template. A test should show that calling the first method twice with the same TemplateName looks the template up only once, and that changing the name triggers a new lookup.